The classic (non-XML) import of a HEC-RAS GIS export does nothing today. Its entry point is empty, so no RAS results reach the analysis geodatabase, and the steps after it that check that geodatabase and set its spatial reference have nothing to work with. The import should read the RAS export into the analysis geodatabase's RasResults feature dataset, the same way the XML import does.

DoGenericImport currently has an empty body. The caller probably sets the spatial reference afterwards and checks the result by opening the geodatabase, so at present nothing is ever loaded. To fill it in I build the geodatabase path the way GetGeodatabase opens it: g_sOutDirFullName followed by g_sGDBShortName with its last four characters dropped, which is probably the extension. I then open the RAS output file named by g_sRASOFileFullName with an XmlTextReader and set its XmlResolver to Nothing so no external resources are resolved.

Rather than write a second parser, I reuse the data exchange importer from GISXDE that the XML import already relies on. I call its newGDEImporter.Import with a GeoRasFormat whose FeatureDatasetName is "RasResults", and with a workspace connection from getGDBWorkspaceConnection, so both imports land in the same place. The reader is closed in a Finally block so the file is not left locked if the import throws. The exception itself still goes up to the caller. A test should check that after an import the geodatabase opens and contains the RasResults dataset, and that the file is released after a failed import.